When the VR-only guard fires and there is no viewport, the code dereferences the missing viewport and throws a null reference, so the ergonomic puppet is never removed. Without a viewport the puppet should still be removed and the VR-only warning shown.

Right now this branch turns the puppet toggle off through m_viewport.AddObject.SetToggleIsOn, which goes through the notifying setter. The expectation is that the toggle fires the command again and TogglePuppetInstantiation removes the puppet. The existing comment admits that m_viewport is dereferenced without a null check here, while TogglePuppetInstantiation does check it. So when no viewport is attached we throw before ShowVrOnlyWarning runs, and the puppet is left in place.

I'll guard the call. When a viewport is present, the toggle path stays as it is, so the UI stays in sync. When it is null, there is no toggle to update, so I call RemoveErgoPuppet directly. That gives the same end result without relying on the command loop. I'm not adding a null check inside the viewport accessor, because that would quietly skip removal. A test should cover the null-viewport case: the puppet is removed, no exception is thrown, and the warning is still shown.